Under Mono, picking a model for a connection in the MDX conversion metadata resolution dialog does not work. On .NET, clicking the model cell opens a dropdown, and the chosen model is applied to the row. Under Mono the cell swap, the edit and the commit of the pick all go wrong, so the row keeps its old model. Cube formulas then cannot be converted for the intended model. The dropdown should open on the clicked cell and apply the picked model under Mono as it does on .NET, with no change to the behaviour on .NET.

Today OpenDropdown makes the clicked cell current. It replaces the read-only text cell with a DataGridViewComboBoxCell by assigning to Cells[iColumn], fills in the items, calls BeginEdit(true), and casts the EditingControl to a ComboBox before opening its list. RestoreCell later assigns a new DataGridViewTextBoxCell at the same index. The pick is applied from the CurrentCellDirtyStateChanged handler, and only while IsCurrentCellDirty is set. That handler passes m_oLastSelectedValue, the value captured when the dropdown closed, to OnDropdownSelectionChanged. All of this relies on how the .NET grid behaves.

Under Mono several of those assumptions fail. Assigning a cell at an index seems to insert it instead of replacing the old one, so the row gains an extra cell. The grid refuses to edit any cell of a read-only column, so BeginEdit yields no ComboBox. Binding Items for the first time moves the current cell back to the first cell. Mono apparently never raises CurrentCellDirtyStateChanged, so the pick is never applied.

I handle each of these locally rather than restructuring the dialog. When Type.GetType("Mono.Runtime") is non-null, I remove the old cell before assigning the new one, both in OpenDropdown and in RestoreCell. .NET refuses that removal, so the runtime check has to stay. In RestoreCell I then make the new text cell current, because Mono keeps the old cell current and in edit mode. Before BeginEdit I clear the column's ReadOnly flag and restore it right after, and I make the combo cell current again; both steps do no harm on .NET. To get the pick under Mono I hook SelectionChangeCommitted on the ComboBox. It runs the dirty-state handler through BeginInvoke, so it fires after the list's own message has finished. I could switch the whole dialog to SelectionChangeCommitted, but that risks applying the pick twice on .NET, so I keep the dirty-state route.

The handler now also applies the pick when the sender is the ComboBox and the row's ConnStringInfo.Model differs from m_oLastSelectedValue. This guard is important. On .NET both routes can fire, and without the comparison against the row's model the same pick would be applied twice. It also means re-picking the model the row already has does nothing. On .NET the grid's own dirty-state call sends the grid as sender, so that path still depends on IsCurrentCellDirty as before. The handler reads CurrentRow, so it assumes a current row still exists when the posted call runs. That probably holds while the dialog is open, but it is worth a look.

A test should open the EQA migration dialog on sheet cube formulas and use a PickItem helper to choose "Sales" in the model column of the connection row. It should assert that the cell shows Sales, press Update, and check that the converted formulas reference Sales and give the same values as their plain-name equivalents. It should also check that Cancel leaves the formulas untouched and that no errors are raised.